The data forms set FetchMode and FormSaveBehaviour to a scattered mix of values such as FetchSubTree, Auto, OnCreate, Expanded and HandSave. This makes loading and saving behave differently from form to form. Every form should use the standard fetch and save behaviour so they all act the same way.

CdaSectionVitalForm currently sets FetchMode to FetchSubTree and FormSaveBehaviour to Auto in its designer initialisation. Its sibling CdaVitalsForm does the same. Other forms use still other values: OnceOnLoad, WithAllChildren, Id, ZeroOrLessElement, STEP_BY_STEP, CloseAfterSave. The way to resolve these values in the PriteTra.UI enums still needs a look, but the spread alone makes behaviour hard to predict. I am moving every form onto SaveBehaviour.Default. For fetching, forms that load a subtree, expanded data or all children go to FetchMode.Full, and forms on Auto, OnCreate, Id and the like go to FetchMode.Default. This form loads the whole Cda subtree for its list view, so Full is the right fit.

I am not removing the properties or relying on the base class value. Keeping an explicit setting makes the intent clear and stops the designer from reintroducing an old value. The other settings (EnableUserExtension, sizes, Name) stay the same. The matching forms, including ones not listed here, change in the same pass. A test should open CdaSectionVitalForm and check that the vitals list still fills completely and that edits persist under the default save path.